The view DTOs still live under the old Bravovo root namespace, and so do the libraries they reference. These include the WorkOrderCenterName view DTO and its Query class. The shared libraries they depend on (CoreBase, Lib.NPoco, Utilities) are moving to the Unique root namespace, so these files need to follow. Otherwise they stop resolving their base types and attributes and stop building. Callers should find the view types under Unique.DTO.View.* with unchanged behaviour.

Right now the WorkOrderCenterName file declares its types in Bravovo.DTO.View.WorkOrderCenterName. It imports Bravovo.CoreBase.DTO, Bravovo.Lib.NPoco and Bravovo.Utilities.DTO.Reflection. DTOBasic carries two column attributes per property, and because both libraries define a Column attribute, each one is written fully qualified. Query derives from the fully qualified Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonQuery<DTOBasic>. Since those assemblies are taking the Unique root, every Bravovo reference here has to become Unique: the usings, the namespace, both attribute qualifiers on OrderWorkCenterGUID and WorkCenterName, and the Query base type.

I'm doing a plain prefix rename rather than adding an alias or simplifying the attributes. Column is ambiguous between the two libraries, so the explicit qualification has to stay. The sibling view files (WorkOrderCompLastActionView, WorkOrderAdjustable, ConnectionFillPercentageGroup/Total) get the same treatment. The ConnectionFillPercentage files keep their local alias, Reflection = Unique.Utilities.DTO.Reflection. Column names, TableOrView/TableName values, property types and Copy stay untouched, so the mapping should be identical. Anything referencing Bravovo.DTO.View.* elsewhere probably also needs updating, and that still needs a look. The check I care about: the project builds with no Bravovo references left, and a query through WorkOrderCenterName.Query still maps OrderWorkCenterGUID and Work_Center_Name correctly.